Clearing the console leaves the old line coloring behind. New output written after a clear shows colors meant for text that is gone, because the highlighting still points at the old line numbers. Clearing should reset the coloring so new output appears with correct colors.

ClearConsole_Click only calls this.Console.Clear(). The text goes away, but each LineColorizer that was added to this.Console.TextArea.TextView.LineTransformers stays registered. Those colorizers hold line numbers from the text that was just cleared. When new output arrives, it lands on those same line numbers and picks up stale colors. So the clear handler also has to take every LineColorizer out of LineTransformers.

I keep any other transformers, so I filter with OfType<LineColorizer>(), which needs System.Linq. I take a snapshot with ToList() before removing anything, because removing from the collection while enumerating it would probably throw. A test should clear after colored output, write new lines, and check that no old colorizers remain and the new lines are not tinted by them. I still need to check how output adds colorizers elsewhere, in case some other code path also clears the console.